The trace view no longer matches the SOR library, which now exposes a scan's timestamp through a method rather than a property. The scan time label must still show the scan date, both when a live scan reaches 100 percent and when a saved file is loaded, alongside the new event-editing and SOR load/save work.

TraceView sets scan_time_label from sor.timestamp_string in two places. One is the progress path, guarded by sor != null and remain == 100. The other is the load path inside the Invoke, which also sets progress to 100. Since the SOR type now gives the timestamp as a getter method, I switch both reads to get_timestamp_string(). This keeps the existing guards as they are, so a null sor or an unfinished scan still leaves the label alone. I call the library's method rather than formatting the date myself here, so the label uses the same text as the rest of the code that works with SOR data.

I also move the using SOR directive inside the otdr_common_control namespace. With SOR now used across more files in this namespace, such as SorEditFrm, this probably keeps name lookup consistent, though I still need to check for clashes. A test should check that loading a file fills the label with the library's timestamp string, and that a live scan sets it only at 100 percent.